The save-conflict test does not really show that a conflict is resolved. It deletes the local save, queues a conflicting copy and restarts the game, so passing only proves that the cloud state appears at startup. That could just be the normal restore at start. I want the test to separate the two situations. Restoring the cloud save at startup should work on its own. Separately, a conflict met on a later sign-in from the menu must keep the cloud copy, with its coins and unlocks, over the other copy.

Today the test writes 300 coins, Cenario02 and Personagem02 to the cloud. It then deletes save.data, queues a conflicting copy through PlayGamesPlatform.SimulateConflict (9000 coins, Cenario03), starts the game and checks for the cloud values. Because the conflict is armed before a start that also restores from the cloud, I can't tell which path produced the 300. The conflict may be met during that start, or the plain restore may hide it. So I'm splitting the scenario. First, a start with the local file gone must show 300 and Cenario02 unlocked. That is the restore, and it probably doesn't write the local file. Next I set cancelouLoginPlayGames in PlayerPrefs so the following start skips sign-in. That start must show 0 coins, which confirms nothing local was kept. Only then do I arm the conflict, so it can't be met at startup.

To reach sign-in afterwards I click Canvas/Menu/Leaderboard, which should sign in first, and wait two seconds. The test should then require the log line "PlayGames: conflict resolved with the cloud copy" as well as 300 coins, Cenario02 and Personagem02. The log check is what proves the conflict path actually ran, rather than just a repeated restore. I still need to check that the game code writes exactly that message when it keeps the cloud copy, and that the Leaderboard button really signs in when the earlier sign-in was declined.